The monster AI refers to the game event ids through `GameDef.eEventDef`, but `eEventDef` is no longer reached that way, so this code no longer lines up with the reworked event hub. Monster AI still needs to react when the main player is reborn and when a monster respawns. It also needs to stop listening when it is torn down. Otherwise monsters would keep stale targets or miss respawn handling, and callbacks would fire into a destroyed system.

Right now the system subscribes `OnMainPlayerRebirth` and `OnMonsterSpawn` to `E_EVENT_MAINPLAYER_REBIRTH` and `E_EVENT_MONSTER_RELIVE` in its init path. It uses non-once subscriptions, and only when `EventServerMgr.IsExits()`. Teardown unsubscribes the same pair before the base system goes away. The event hub now keys subscriptions by `System.Enum` and documents game events as coming from `eEventDef` itself. So I will name `eEventDef` directly at all four call sites rather than through `GameDef`. That probably depends on the file already having the right namespace import for wherever `eEventDef` now lives, and I need to check that.

The enum type matters, not only the member value. The hub states that ids of different enums never meet. So subscribe, unsubscribe and every fire site must all use the same `eEventDef`; a look-alike enum with matching numbers would silently never fire. Unsubscribing with a freshly built `CallBackFuntion` is fine, because `UnSubscribeEvent` matches by delegate equality, meaning the same target and method. It removes only one matching entry, so a double subscribe would leave one behind. I could add a using alias to keep the `GameDef.` spelling, but that only hides the move. Other places that still write `GameDef.eEventDef` need the same update and still need a look.

A test should show three things:
- Firing `E_EVENT_MONSTER_RELIVE` reaches `OnMonsterSpawn`.
- After teardown, firing either event calls nothing.
- The subscription survives repeated fires, since `bOnce` is false.